The Excel import code that reads shared strings and stores byte flags is full of redundant casts. There are casts to long in the string-count loop, boxing casts to object before Convert.ToByte, widening casts to int in the flag test, and upcasts of each shared string item to RstType or OpenXmlElement. They make simple logic hard to read and review. The wizards and the BIFF reader have the same problem. I want this code written in plain, idiomatic C# that reads and behaves exactly as it does today. Reading XLS and XLSX string tables and setting or testing flags must not change at all.

The code works, but almost every expression carries a cast that adds nothing. The SST loop compares `(long)index < (long)this.sstStringCount`. Whether `sstStringCount` is an int or a uint, C# already promotes both sides to a common type, so the explicit widening changes nothing. `GetFlag` does `((int)this.flags & (int)num) == (int)num`, but byte operands are promoted to int by the `&` operator anyway. In the XLSX reader, each `sharedStringItem` is cast to `RstType` to reach `Text` and to `OpenXmlElement` to reach `InnerText` and `InnerXml`. Those are upcasts to base types, so the members should be reachable directly.

The one place I want to reason through carefully is `Convert.ToByte((object)flag)`. `flag` has the generic type `T`. Unless `T` carries a constraint that matches a more specific `Convert.ToByte` overload, the call still resolves to `ToByte(object)`. So dropping the explicit boxing should bind to the same overload and keep the same runtime behaviour. That includes the exception thrown for a value that does not fit in a byte. I still need to check the constraint on `T` in both flag classes before relying on this. I also need to confirm the declared type of `sharedStringItem`, so that `Text` means the `RstType` member and not something hidden by the derived type.

I am deliberately not touching the logic itself. The fallback order stays the same: `Text`, then `InnerText`, then `InnerXml`. When all three are null, the item still gets no key and later keys shift down by one. `GetFlag` still returns true only when every bit of a multi-bit flag is set. Rewriting any of that would be a separate, behaviour-changing task. The same cast removal applies to the BIFF reader, the flag helpers in `DataImportWizards`, and the WinForms wizard pages, where `Control` casts and `(object)` arguments to `DataBindings.Add` are pure noise.

A test should pin down the existing behaviour. It should parse an XLS SST whose strings spill into CONTINUE records and check the count and contents. It should set and clear single-bit and multi-bit flags and check `GetFlag`. It should read an XLSX shared string table that mixes plain and rich text items and check the resulting keys.